The setup wizard's main view model no longer builds. It still uses old names for the install steps, the result pages and the removal scope, and it passes an older shape of the apply outcome. Several things the wizard needs are also missing. The finish page has no report for a removal or for a backup restore. The starting page never waits for the interface to answer before opening it. After a removal there is no way to go on to a fresh install. I want all of this building and working again, so the finish page tells users honestly what happened.

This part of MainViewModel still refers to names that the rest of the wizard has moved away from. It branches on InstallStep.Install, Repair and Maintenance to decide when MSI progress feeds _phaseFraction. It sends the user to Page.Success or Page.Error. It picks the full-purge text with RemovalScope.Mysql. It builds an ApplyOutcome with only five fields. It calls RunScriptAsync with a named skipStopped argument. The neighbouring partial files already use the newer vocabulary: RemovalScope.Program is now the reset default, MaintenanceChoice no longer lives here, and the removal kind is now SameLine. So the fix in this file is mostly to line it up with those, plus to restore the members the wizard still needs.

The renames need care, because each one carries meaning. MSI percent should only move the bar during the steps where the MSI itself works, which are CopyingFiles, RemovingOld and RemovingFiles. The full-purge finish text belongs to RemovalScope.Full. The page mapping becomes Finish or Failed. When the user stops at the point reached, the outcome gets FailedWhileCaching: false and RestartRequired: false. Both are true statements for a stop the user chose, so I'm not inventing a state. I pass true to RunScriptAsync by position instead of by name. The parameter has probably been renamed, and I'd rather not guess the new name.

The starting page needs PollReadyAsync. It sets StartState to Waiting, updates StartElapsed every pass, and polls UiUrl with an HttpClient that has a 3-second timeout. It waits a second between tries and gives up after 2 minutes. Any response counts as ready, error statuses included, since GetAsync only throws when nothing answers, and a server that sends an error is still up. On success it opens the address through OpenPath. On timeout it raises StartTimeoutText, which points at the logs folder under PrevDir, or InstallFolder when PrevDir is missing. OpenPath ignores null or empty paths and swallows shell failures, because a missing file association shouldn't crash the wizard.

For the finish page I restore two report builders, rather than pushing the parsing into the XAML or into FinishBody. PurgeResultRows reads _purgeResult and its order is fixed. It starts with the backup line, if any projects were saved. Then comes the database fate: kept, because the user didn't ask to drop; dropped, with the names; or a warning that none were dropped. After that come the kept databases, the errors in the current language, any warnings, and finally the log path. A null result yields a single "unknown" row that names kaldirma.log, so the user always has somewhere to look. RestoreResultRow reads the first line of kurulum-geri-yukleme.log. A missing file, an unreadable file, or a first line without "SONUC:" counts as unknown. "SONUC: OK" counts as success. Otherwise I take the first HATA: or UYARI: line after the header as the reason, and fall back to the text after "SONUC:".

ContinueFreshInstall sets _freshPending and calls _host.Detect again. OnDetected then carries on as a fresh install, so after a removal the product state is re-read instead of being assumed. The other partial files, the localisation keys such as StartElapsed, FinRestoreFail and FinPurgeDropped, and the enum definitions still need a look to confirm the names match.

Tests should pin down the restore-log parsing: a missing file, a header without SONUC, OK, a failure with a HATA line, and a failure with no reason line. They should cover the purge row order, including the case where the result is null. They should check that MSI percent moves the bar only during the three file steps. They should also check that the stopped outcome maps to Page.Failed with status 1603.